Quitting the game while the server is still sending replies can bring down the client. When the socket is closed mid-read, the background receive thread throws instead of just stopping. Closing a connection on quit should end the receive thread quietly, even when data is still arriving. Genuine errors on a live connection should still surface as they do today.

Right now HASocket starts its receive thread directly on Receive. CloseSocket shuts down, disconnects, closes and disposes the socket, and only afterwards clears `thread`. If Receive is blocked on a read when that happens, the read fails with an exception. Nothing catches it on that background thread, so it escapes and probably takes the process down or at least shows up as an unhandled error during quit. I can't just swallow every exception from Receive, because a real failure on a connection that is still meant to be live should still propagate. My plan is to move `thread = null` ahead of the Shutdown/Close calls. Then I wrap Receive in a lambda that ignores an exception only when `thread` no longer refers to the current thread. That gives the thread a way to tell "I was let go on purpose" apart from "something broke." A reconnect that starts a new thread also counts as being let go.

The test has to make the race likely. It needs a local listener that streams many length-prefixed replies to every connection. The client connects, pumps frames until at least one reply is handled or the wait runs out, and then calls ApplicationQuit.QuitGame. It repeats that over many rounds so the close keeps landing during a read. At the end it checks that replies were actually delivered, so the test can't pass just because nothing was ever read.